The comparison view in the disk space window has drifted away from the rest of the window and no longer holds together. Apply, Enter, a change of query side and a change of case sensitivity each run their own copy of the query logic. None of them reports query errors or supersedes a query that is still running. The growth shortcut, the row inspection and the metric switch use older paths that disagree with the current comparison row shape. I want every route to behave the same, to keep selection and focus, and to show failures inside the view.

Right now the comparison tab wires four triggers (the Apply button, Enter in the query box, the query side selector, and the case-sensitivity box) to the same inline block. That block calls Model.ApplyComparisonViewAsync with the control values and then RebuildComparisonRowsAndCharts. The window already has ApplyComparisonQueryAsync, which takes apply, growth, comparison, query, sensitive, querySide, queryError, unknown, status and sort, plus surface and action callbacks. The inline copies bypass it, so queryError is never written and a slow query is not superseded by a newer one. I'm routing all four triggers through ApplyComparisonQueryAsync with false as the last argument. The side and sensitivity handlers keep their early return on a blank query. The growth insight is built as a Border whose Child is the button, and the shared method's growth parameter is being changed to Border to match.

The shared method needs callbacks that can see this method's controls, so I'm defining them as local closures. UpdateComparisonSurface writes the cohort, order and unknown flag into Model.ComparisonView. It clamps SelectedIndex with Math.Max(0, …) because an empty combo reports -1. The rows come from the applied query's Unknown or Matches when a query result exists, and from comparison.Rows otherwise, run through AnalysisComparisonProjection.Apply. The prior selection is restored only if it is still among the rows. The count text always measures against the whole comparison. UpdateActions marks the draft as changed when the query text, case sensitivity or side differs from the saved view. It also records the selected row's focus from the first NodeId of its Current side, or of its Previous side when only the previous exists. Both closures return early when the window is disposed, when the comparison is not ready, or when _comparisonRows is no longer this list, so a stale tab stops writing into the model.

Status, sort and the unknown toggle all feed ReplaceComparisonRows. Changing one can cascade into another's change event, so an updatingRows flag keeps the rebuild from re-entering itself. ClearComparisonQueryAsync cancels _comparisonQueryCancel and bumps _comparisonQueryGeneration before it disposes and drops _comparisonQueryResult. That order means a late completion cannot land after the reset.

The growth preset now checks that apply is enabled, that the comparison is ready and that Compatibility.ComparableValues holds. It then sets GrowthRecipeQuery, selects the current side and applies with true. Setting querySide.SelectedIndex also fires the side handler, and since the text is no longer blank that handler applies too. I'm relying on the generation counter to let only the newest result count, but this needs checking.

Several members no longer match the comparison row. RootRelativePath gives way to the first path of Current, or of Previous when Current is missing. Saved focus is matched through IsAnchorFocusRow instead of OwningNode, and the row-focus comment changes with it. Inspection, from double-tap, Enter and the footer button, goes to ShowComparisonDialogAsync(null). The drill path in the other file also calls ShowComparisonDialogAsync(row), with the task discarded. The old InspectComparisonAsync and ChangeComparisonMetricAsync go away. The metric selector, here and in the other file, calls ApplyComparisonMetricAsync with the task discarded, and that method reports failures in the view instead of through the old confirmation and error dialogs. Copy summary goes through CopyCapturedTextAsync. The meter brush is looked up through Application.Current.FindResource with a DodgerBlue fallback.

Tests should pin down that Apply, Enter, a side change and a sensitivity change with the same controls give the same rows and count text, and that a blank query makes side and sensitivity changes do nothing. The growth action should be inert when the values are not comparable. Selection should survive a cohort or order change. Clearing should drop the applied result so that the whole comparison returns. A saved FocusNode should reselect its row.